The minimap click-to-spawn code carries casts that add nothing, such as the explicit int cast on the raycast layer mask. They clutter the code and draw analyzer warnings. Clean them up without changing which surfaces a minimap click can hit or where the vehicle spawns.

In the minimap click handler, `Physics.Raycast` gets `(int)layerMask` as its mask argument. `layerMask` is probably a `LayerMask`, which converts to int on its own, or it may already be an int. Either way the cast is noise, and dropping it should not change which layers the ray from `camera.ScreenPointToRay` can hit. I still need to confirm the field's declared type. If it turns out to be something without an implicit int conversion, the call stops compiling.

The same cleanup reaches the `OnDestroy` null check over `vehicleComponents` in the vehicle dynamics code, where `(object)component != null` becomes `component != null`. That one is not purely cosmetic. If the element type derives from `UnityEngine.Object`, Unity's overloaded equality will also skip already-destroyed components before `Shutdown` is called. I need to check that element type. A test should confirm that a click inside `camera.pixelRect` on a masked surface still spawns at `hit.point`, and that clicks on excluded layers do nothing.